The "adjust GridLotsLimit" button recomputes every account's GridLotsLimit as its Balance divided by the number typed into the text box. If someone enters 0, the division gives infinity and each account gets a meaningless limit after it is cast to int. The button should refuse a zero divisor up front, with a clear message saying a non-zero number is required.

Right now buttonAdjustGridLotsLimit_Click only checks that textBoxAdjustGridLotsLimit parses as a double. It then asks for confirmation and, for each entry, sets acc.GridLotsLimit to (int)Math.Round(acc.Balance / d, 0). When d is 0, Balance / d is infinity (or NaN if Balance is 0), and the int cast gives an unusable value that gets printed and stored for every account. The existing comment even admits this. The right place to stop it is the parse guard, before the confirmation box appears. Guarding inside the loop would only skip accounts one by one after the user has already confirmed. So I add "|| d == 0" to the same condition and change the message to "必须输入非零数字!!" so it covers both failures.

An exact comparison with zero is enough here, since the only concern is division by zero. Negative or tiny divisors are outside this change. I also rewrite the comment in the loop so it says zero is rejected above. A test should check that "0", and probably "0.0" too, leave every GridLotsLimit untouched and print the message without showing the confirmation box. It should also check that a normal value such as 10000 still rounds 25,000 down to 2.